The member context's key no longer passes straight into the personal configuration store, so every place that reads or writes per-member settings stops compiling. This covers the project dependencies pages and their saved config, the sunburst default view and config, topology layouts, tour keys, filter values, and the release and iteration scheduling flags. These settings must keep working exactly as before: stored and looked up under the same numeric member id, with the same fallbacks when nothing is saved. Otherwise members lose their saved views and filters, and the web project does not build.

Right now every controller and domain service that touches personal settings passes `_contextManager.MemberContext.Key` directly to the config repository. This happens through `RetrieveString`, `StorePersonal`, `RetrievePersonal<T>` and `DeletePersonal`, and those calls take the member id as an `int`. In this controller, `ProjectDependenciesConfig` is saved under the key "projectdependencies" with an empty sub-key. Several page actions read it back with `?? ""`, so the view always gets a string. One action also injects room and team context into that config string, but only when both are present.

The member context key probably no longer has a type that converts implicitly to `int`. It may now be a wider integer or a type with only an explicit conversion. That would explain why each of these call sites fails in the same way. The repository API still expects an `int` member id, and whatever is persisted is keyed by that id.

I could widen the repository methods to accept the new key type. That would spread into the storage layer and into every other consumer, and it raises questions about how the stored member column is typed. I could also add a single int-valued accessor on the context manager, but that adds a new name for something the cast already says plainly. The narrowest change is an explicit `(int)` cast at each call where the key is handed to the config store. The repository contract stays the same and the visible edit is mechanical. Here that means all five `RetrieveString` reads in the page actions and the `StorePersonal` call in `SaveConfig`. The same cast goes into the sunburst controller, the three topology `Relationships` actions, the tour key service, the filter resolver's get, clear and save paths, and the `ShowClosed` and `FirstTimeView` properties in the scheduling services. The remaining unshown files probably need the same treatment, and I should sweep for every use of `MemberContext.Key` that feeds the config repository.

The edge cases to keep in mind concern the cast itself. If the key can ever exceed the `int` range, an unchecked cast wraps silently. Settings would then be written under a wrong member id, and two members could collide. That still needs a look at where keys come from, though current ids presumably fit, since they have been stored as `int` all along. If the key type can be null or otherwise absent, the cast's behaviour needs a check too. Everything around the cast stays the same: the `?? ""` and `?? String.Empty` fallbacks, the `?? true` default for `FirstTimeView`, `GetValueOrDefault()` for `ShowClosed`, and the empty-dictionary fallback in the filter resolver.

A test should pin down round-tripping. A value stored through `SaveConfig` for a member must come back from the page actions for that same member. It must also sit under the same integer id the repository saw before this change, so existing saved settings are still found. Another test should confirm that a member with nothing stored still gets an empty config string in the view data.